Two add-in dialogs, the environment selector and the one with the Move button, each declare their cancel button as a member called `CancelButton`. That name is already taken by the inherited `Form.CancelButton` property, so the member hides it. This causes a compiler hiding warning, makes it unclear in each form's code which of the two is meant, and makes the button awkward to reach by name from UI tests that drive these dialogs. Each button should get a distinct name that conflicts with nothing. The dialogs should look and behave exactly as they do now.

In this designer file the cancel button is created, added to `panel1`, and declared as a private field named `CancelButton`. Its `Name` string is also "CancelButton". It sits at 329,3, is 75 by 23, has tab index 8, carries the "General.Cancel" localization key, and its Click is wired to `CancelButton_Click`. Because the class derives from `Form`, that field hides the inherited `CancelButton` property. Inside the form's code, the bare identifier then means the button field and not the form's Escape-key button property. The environment selector form has the same pattern, so I'm fixing both together.

I'm renaming the field, and the `Name` string with it, to `CancelDialogButton`. That name says what the control is and collides with nothing on `Form`. I'm keeping the handler name `CancelButton_Click` as it is. It is only a method name, it doesn't clash with anything, and keeping it means the code-behind method stays untouched. Everything else stays identical: location, size, tab index, text, localization key and the panel it sits in. Keeping the field and `Name` in step matters because tests find controls with `Controls.Find` by name. I also don't want a mismatch between the designer identifier and the runtime name.

The risky part is the code-behind. If any handwritten code in either form refers to `CancelButton`, after the rename it would bind to the inherited `Form.CancelButton` property, an `IButtonControl`, and not to the button. For example, code that calls `PerformClick` on the button would then target the property, while code that enables, hides or focuses it would fail to compile. I'll search both code-behind files and switch any such references to `CancelDialogButton`. I'll also check whether anything else looks the control up by the string "CancelButton", such as other tests or helpers, and whether any resource entries are keyed by the old control name. Those are probably absent, since text comes through `LocalizationProvider`.

For testing, the environment test drives the selector through `FormDriver` by control name, using "SaveButton". A companion test should find "CancelDialogButton" on the shown form, call `PerformClick`, and assert that the dialog closes and `SelectedEnvironment` is unchanged. A similar check on this dialog would confirm that the button is found under its new name and that cancelling still goes through `CancelButton_Click`.